The machine-list view file in the monitor area imports namespaces that are no longer needed. It also resolves `MachineGroup` and `EnumLightStatus` ambiguously now that several namespaces expose those names. The file should build cleanly again and bind each name to the intended type.

The file currently imports Obnotec.TISIS.TISIS and Obnotec.TISIS.TISIS.View. Elsewhere the same cleanup drops stale usings, and across the solution `SolroTro.ServiceInterface.DataModel.MachineInfos` is now imported with `using static`, which suggests it is a class with nested types rather than a namespace. With the broad imports here, `MachineGroup` could resolve to more than one type, and so could `EnumLightStatus`. I drop the two TISIS usings, which this file probably no longer needs; that still needs a look.

Rather than fully qualifying every use in the file body, I add alias directives. `MachineGroup` points at Views.MonitorView.MachineGroups.MachineGroup, which is now partial. `EnumLightStatus` points at SolroTro.ServiceInterface.DataModel.EnumLightStatus. An alias wins over plain namespace imports, so the body stays untouched. The real test is that the project compiles without ambiguity errors, and that the machine tiles still show the right group and light status.